The copy-errors button handler builds the clipboard text in a local named just `text`. That generic name says little about what it holds and reads poorly next to similar helpers. Give it a descriptive name so the handler is easier to read, without changing what gets copied.

BtnCopyErrorsClick folds `_model.Errors` into one string with Aggregate. Each entry is the error's Message, a newline, four spaces of indent, the ExceptionObject's Message, a newline, the Hyphens line and another newline. The result goes straight to Clipboard.SetText. The local is called `text`, which is vague. I'm renaming it to `errorsText` so its purpose is plain at the call site. This matches the cleanup I'm doing elsewhere, where a `text` parameter in AskName becomes `message`.

This is purely a rename. The aggregation, the format and the behaviour stay the same. A null ExceptionObject still throws, as the comment above the code warns, and I'm not touching that here. The only other use of the variable is the Clipboard.SetText call, so that reference changes too. No new test is needed. An existing test that checks the exact clipboard string should still pass.